ChangeLayout raises the layout-changed event only when the caller passes Notify. A caller that passes Reset, or any other value that means the change should be announced, gets silence, so listeners miss the update. A grid that pushes its own layout back should still stay quiet, so it does not trigger a feedback loop.

Right now ChangeLayout drops invalid layouts through IsValid. It stores the new value through SetField and raises RaiseCurrentLayoutChanged only when the consequence equals LayoutChangeConsequence.Notify. So a Reset consequence updates the stored layout without telling anyone. I flip the check to "anything but None". That way every consequence that means "announce this" fires, and None stays the one quiet path for a grid writing its own layout back. I also give the parameter a default of None, because the quiet echo from the grid is probably the common call. I could list Notify and Reset one by one instead, but the negated check also covers any value added to the enum later, which seems the better bet.

The default of None is a risk. Any caller that leaves the argument out now stays quiet, so I have to check every call site for one that really meant to notify. I update the summary comment to match. Tests should show four things. Notify and Reset both raise the event when the layout changes. None never raises it. An unchanged layout or an invalid one raises nothing, whatever the consequence.